The monthly area-wise sale comparison in PmsMGTReportNet4 shows wrong figures. The header skips every other month, so the month columns don't line up with the data written under them. Months listed in the financial-year detail are queried over a stale date range instead of their own defined period. Some month cells show a running total instead of that month's figure. The TOTAL column stays empty. I need one column per month from start to end, each month's own figure in each cell, and per-area and grand totals filled in, so the report can be trusted.

The column count C and the header captions ABC come from two loops that walk forward from the start date. Each step calls ReturnDate to get the month's first and last day and adds that span in days. It then applies DateAdd("m", 1, …) on top. When the walk starts on a month's first day, the day span already brings the date to that month's last day. Adding a whole month then lands near the end of the next month rather than on its first day, so the step after that runs past the following month, and from there both loops skip every other month. The data loop advances DFROM with AddMonths(1) and writes into column f. It therefore steps through every month while the grid and captions cover only half of them. Changing the step in both loops to one day after the span fixes this. From a month's last day, one more day lands on the next month's first day. I'd keep the existing structure rather than rewrite with AddMonths. That also keeps the walk correct for periods whose length differs from a calendar month. This probably assumes the start date is the first of a month, which is worth confirming at the callers.

In the data loop, cdt1 and cdt2 are set only when SearchFdate returns 0. When it returns non-zero, the query reuses whatever range the previous month left, or the initial values. SearchFdate leaves the month's fiscal period in Module1.cdt1 and Module1.cdt2. The local names shadow those, so I need to copy them across explicitly in an Else branch. The new state-level product report handles it the same way, which keeps the two consistent.

Inside the row loop, the Else branch writes Format(TSA, …) into the month cell. TSA is the running total accumulated in the other branch, so that cell shows a cumulative figure rather than the month's value. It should write no.

Nothing writes the TOTAL column at C - 1. dlr(j) already accumulates each area's sum across months. After the month loop I'll write dlr(j) into C - 1 for j from 1 to UBound(dlr) and add each into dlr(0). Then dlr(0) goes onto the row after the loop. Once the For finishes, j is UBound(dlr) + 1, so j + 1 is the row below that. I need to check that this matches where the total row actually sits. I also need to confirm dlr(0) starts at zero and isn't used elsewhere.

A test should pin down several things:
- a range spanning several months produces exactly one header per month, plus TOTAL;
- a fyeardetail month uses its own period;
- month cells equal that month's query;
- each area's TOTAL cell equals the sum across its row.